Static events across the project keep references to scene objects after they are destroyed. In particular, the options view's sign-in handler is never unsubscribed, so after a scene reload it can still fire on a dead view or fire more than once. Every subscriber should detach when destroyed.

In Awake, only the object named "Options" adds OnSocialPlatformAuthenticateCompleted to the static ComboSocialPlatform.OnAuthenticateCompleted. The comment there says the handler is never removed. A static event outlives the scene, so once the view is destroyed the delegate still points at it. When the next sign-in result arrives, the handler runs against a destroyed UIViewOptions, and each reload adds another copy. I am fixing this by unsubscribing in OnDestroy, which pairs naturally with the Awake subscription. I do it in the other controllers too (PlayerData, SoundController, FlagController, IState and others) for their StateMachine, GameSystem, SaveSystem and Item events. Removing the handler unconditionally is fine even when the name is not "Options", because removing a delegate that was never added is a no-op.

While I am in this file, the music slider comment says PlayerData is never written. That is probably outdated. I need to check that SoundController's MusicVolume setter persists the value, and if it does, I will correct the comment. A test should destroy the options view, raise the authenticate event, and confirm the handler does not run. It should also confirm that reloading the scene gives exactly one invocation.